On the signup page, tapping the area field several times in quick succession can start more than one area request. Also, when the area lookup fails or returns no areas, the field stays blocked until the page reappears. Each tap should start at most one request, and a failure or empty result should leave the field tappable again so the user can retry.

Today the tap handler checks `IsAreaTapped` but only sets it to true after `GetAreas()` returns. `GetAreas()` starts background work and comes back quickly, so there is a window before the flag flips. A second tap in that window passes the check and fires another request. I move the assignment ahead of the try block so the guard is set before any work begins. I keep setting it even if `GetAreas()` throws synchronously, as the current code does, because the catch only logs.

The other half is the async callback. When the server call fails, or it succeeds with no areas, the code shows an alert and never clears the flag. The comment says `OnAppearing` clears it when the page shows again, so the user would be stuck until the page is reshown. I reset `IsAreaTapped` to false in both of those branches. The success path still probably navigates away and relies on `OnAppearing`.

A test should cover three cases. A rapid double tap should trigger a single `GetAreas` call. After a failed response a second tap should trigger a new request. The same should hold after an empty response.